In SpManager's spawn loop, each Instantiate call takes its rotation through `engeller[...].gameObject.transform.rotation` and `paraObje.gameObject.transform.rotation`. The detour through `.gameObject` adds nothing and makes the spawn code harder to read. The calls should be simplified while every spawned obstacle and coin keeps the same position and rotation it gets today.

Right now, for each spawn point, the loop picks a random index into `engeller` when `kacengel[i]` calls for an obstacle. It instantiates that prefab at `SpanwPoint[i].position` with the prefab's own rotation. When `kacengel[i]` is 0 and `paraolasılıgı >= 9`, it spawns `paraObje` the same way. The rotation is reached through `.gameObject.transform`. For a Component such as a Transform or a script, `.transform` already gives the same Transform, so the `.gameObject` hop is pure noise. If these fields are typed as GameObject, `.gameObject` simply returns the object itself, so the result is the same either way.

I'm only dropping the `.gameObject` hop and leaving the branch conditions, the random selection, and the existing comment alone. The element type of `engeller` and `paraObje` still needs a check to confirm `.transform` resolves, though any Unity Object with a transform supports it. A play-mode check is enough: spawned obstacles and coins should keep their prefab rotations and spawn at the same points.